Every time ChartBoard redraws its charts, each image gets a fresh 1920x1080 texture, and the previous one is never freed. Memory keeps climbing with repeated redraws. Each image should free its old texture when it is redrawn, so memory stays flat.

Right now DrawChart makes a new Texture2D(1920, 1080) on every call and assigns it to rawImage.texture, dropping the reference to whatever texture was there. Unity textures are native objects that garbage collection does not reclaim, so each redraw leaks a full-size texture per chart. Over many DrawCharts calls that adds up fast.

I'll keep a Dictionary from RawImage to the Texture2D I created for it, and Destroy the old one before making the new one. I'm tracking my own textures rather than destroying rawImage.texture directly, because that slot could hold a texture this class didn't create, such as one assigned in the editor, and destroying a shared asset would be wrong. The null check covers a texture that was already destroyed elsewhere, since Unity's overloaded null comparison treats a destroyed object as null. Textures still alive when ChartBoard itself is destroyed are probably worth a follow-up, maybe in OnDestroy. A test should redraw the same pool several times and check that the previous texture gets destroyed, and that each image ends up holding only the newest texture.